The LottoBonus controller still pulls in the old SM.AutofacExtensions namespaces and listens for its free and premium play requests on the "SM.LottoBonus" event bus topic. The rest of the codebase is moving to the BRITEVEX prefix for both namespaces and topic names. Requests published under the new topic would go unanswered here, so the controller needs to use the BRITEVEX naming consistently.

Right now the controller imports the controller and factory helpers from SM.AutofacExtensions. In OnStart it subscribes to two requests, PlayLottoBonusFree and PlayLottoBonusPremium, both on the topic "SM.LottoBonus", and wraps them in one CompositeDisposable so that OnStop releases them together. The sibling controllers (SicBo, SagaJackpot, MegaBonus, ArtEngine, FeaturePromoPopup) are being renamed to BRITEVEX.* at the same time. If this file kept the SM topic string, its publishers would send on one topic while it listened on the other, and those requests would quietly go unhandled. The assemblies also probably won't resolve under the old namespace.

I'll keep the change to a pure rename. I'll swap the two using directives to BRITEVEX.AutofacExtensions and change the topic to "BRITEVEX.LottoBonus". The request names, handlers, payload types and subscription lifetime all stay as they are. I could pull the topic out into a constant, as ArtEngineBonusController does, but that isn't needed for this. Whoever publishes PlayLottoBonusFree and PlayLottoBonusPremium still needs a look to confirm it moves to the same topic. A test should check that a request on "BRITEVEX.LottoBonus" reaches the right handler.